The printing code for the axis-band drawing gets its names and text from several different places. Math method names, font names and axis-label prefixes come from one helper, while the neighbouring print routines use other constant holders or their own unqualified calls. That makes it hard to see or change what the printout uses, and easy for one routine to drift from the others. Every print routine should get these strings and names from one shared source. Printed output must stay exactly the same: band rectangles, font choice, axis labels and blank custom names.

This routine draws the X and Y axis bands as rectangles. It draws them at Y 400 with height 100, at Y 3000 with height 300 depending on Kaidate and on how XWidth1/XWidth2 (and the Y pair) overlap within SakuzuGosa, and at Y 6000 for the second width pair. Each width comes from a late-bound call on System.Math. The method name is returned by kc.MathMethodName(), and the argument is the left end minus 50 minus the other end plus 50. After that, the routine picks a size-1000 font by comparing mh.InsatuFont with kc.明朝() and choosing kc.kty() or kc.nri(). It then builds axis labels from kc.kjh or kc.kji plus SinData(i, 9). A custom name equal to kc.kfb prints as an empty string.

The sibling print routines do not follow this pattern. One reads fonts and captions from CommonConst, another reads its title text from タイトル01, and a third calls kqp(), lot() and kmz() with no qualifier. I want all of them to read from the same object, ml, so that printing has one place to look. In this file, every kc reference moves to the matching member on ml. The Math method name comes from ml.Ґ(). Its name is unclear, but it has to return the same method name that kc.MathMethodName() returns today.

I am keeping the LateGet calls as they are instead of turning them into direct Math calls. The code deliberately takes the method name from the helper, and changing how widths are computed would widen a change that should only be a rewiring. That means the risk is at runtime. If ml.Ґ() returns a name Math does not have, or one that takes a different argument shape, the compiler will not catch it. The failure would appear only when a page is drawn, and in every branch at once. Because of that, I check the ml member against the old kc one directly. I do not trust the name alone.

The same care applies to the font and label members. If ml.明朝() does not equal kc.明朝(), the font condition quietly flips and labels print in the other face. If ml.kfb differs, a custom axis name that used to be blanked starts printing literally. Nothing fails in either case; the printed page is just wrong. ml.kjh and ml.kji must keep the exact prefixes as well, or every default and XJikumei/YJikumei = 0 label changes. There is a comment above the custom-name check that still says kc.kfb. It is worth a look so the wording does not point at the old source.

The other print routines change together with this one. CommonConst's font and caption constants, the タイトル01 title members and the bare helper calls all need equivalents on ml, and every one must return what it returned before. The watermark check that compares 内容付加 against nsq() is a particular concern. It only works if the drawing side and the close side both read the same ml.nsq(). Whether kc and the other holders still have callers elsewhere in the project needs a search before anything is removed.

For testing, I want to render the print preview for a layout with ends such as 9100 and 0 and confirm the band width is still 9000. The test should cover both Kaidate cases and each overlap branch for the X and Y pairs. It should also check that choosing the 明朝 font still picks the same face, and that default, numbered and custom axis names (including the blank sentinel) print the same text as before.